Saving the running settings as a profile writes the daemon's RCON IP, port and password into the first ServerInfo row. The code looks that row up again for each field, and the restart tests repeat the same wait-then-login dance and log in several times. Both should read more plainly, with no change in behaviour.

The method that saves the running profile, probably SaveRunningAsProfile, gets the running profile for the session's user. It then indexes ds.Tables["ServerInfo"].Rows[0] three times, once each for RCONIP, RCONPort and RCONPassword. I'll take that row into a local DataRow once and set the three fields on it. This is not caching data, only the reference, so the writes land in the same DataSet that SaveProfile receives. If the table has no rows, it still throws at Rows[0], the same as before. Nothing else in the method changes.

On the test side, every restart is followed by polling Within until Login stops throwing, and then a second Login to get a token. I'll add LoginWithin to the test host. It keeps the token from the first successful login, and Again returns that token. Callers then drop their extra logins, and the slave test reuses a single token. The autostart test still pins the outcome that matters: after a restart with -autostart, the game status turns positive.